The alias blocks in AIGun and ShootInfo each open with a comment that carries a category prefix, such as "soldiers:", "bosses:" or "guns:", in front of a sentence that already names who uses the aliases. The prefixes repeat what the sentence says, and in at least one place they disagree with it: the block marked "bosses:" also covers the dog, bomber and animals. These comments should read as plain sentences that start with a capital letter, so the grouping of the aliases stays clear and does not mislead. The code itself should not change.

AIGun and ShootInfo both expose many alias properties that read and write the same field under different names. AIGun maps curRoundBulletNumber, CurBulletNumbers and m_n_BulletCount to maxBullet, and m_st_ShootInfo to shootInfo. ShootInfo maps index, weaponID and judge to damageType, Origin and Shooter to shooter, and so on. A short comment sits above each group of aliases to say whose names they are.

Each of those comments begins with a lowercase tag and a colon, and then the real description follows. The tag adds nothing, because the sentence already names the callers. It can also be wrong. The ShootInfo group tagged "bosses:" also covers the dog, the bomber and the animals. The group tagged "soldiers:" also covers the hostage. A reader who scans only the tags gets the wrong idea of who depends on these aliases.

I could make the tags more accurate, but that only gives two descriptions of the same thing to keep in step. Dropping the tag and starting each sentence with a capital letter keeps one source of truth. It fits the other comments in the file, which are probably plain sentences, although I still need to check that. I will leave the alias names and their getters and setters exactly as they are, because other classes probably use them. This is a comment-only edit.

I also need to look at the rest of the project for comments in the same "tag:" style. That includes any other alias blocks in this file outside the groups I am editing, and similar wrappers in other classes, so the wording stays consistent. Nothing changes at runtime, so there is no new behaviour for a test to pin down. The only check is that the project still builds and that no property declaration was touched by mistake.